The parcel's Реквизиты page in ПК КИ's main window has no end-to-end tests. Three of its fields are untested: the address picked through the address dialog with its linked document, the permitted use chosen from the old and the new classifier, and the permitted use entered in its list together with a document and a formula. Nothing checks that these values reach the register on Сохранить, that Очистить removes the address together with its document, or that Отменить discards a formula picked but not saved. Regressions here would silently lose parcel data, so these flows need test coverage.

The existing tests in this class build cases and parcels directly through the data layer. `NewParcel` always saves an empty block number, because the block argument to `Save` is hard-coded as "". The Реквизиты page (`velriTo.ctrlParcel`) probably needs a cadastral block to behave as it does for a real parcel. So I'll give `NewParcel` an optional `block` parameter that defaults to "" and pass it through. Existing callers keep their behaviour, and the new tests can pass "69:40:0100001".

To exercise the page the way users see it, I host it the way the main window does. I create a `ctrlTabPage("ЗУ")`, register the page as the "Object" control, put the tab into a `TabControl` on an `exeZU.MainForm`, switch to it, and call `RefreshControl(parcel)`. I could construct `ctrlParcel` bare and feed it the object, but then the tab's wiring and whatever the main form supplies would go untested. Building it in a `using` on `MainForm` also disposes everything cleanly.

Next come small helpers. `Press` clicks a named ToolStripButton inside a `ucTextSprCODE` field: btnSelect, btnClear or btnDoc. `Save` first asserts that btSave is enabled, so the page's own checks must have let the change through. It then calls `btSave_Click` directly, because the window is never shown and a click might not fire. `NewDoc` makes a case document. `LinkDoc` selects it by name in the document chooser's `lvList` and presses OK. `PickFormula` forces the formula list to refresh, selects the named formula and presses btnOk.

The address test fills region, city, street and house in the `_EditObjectPlaceDlg`'s `refKLADR1`. It checks the field's display string and links the document, then checks the `ucDOC` text, "Постановление об адресе, № 3 от 07.06.2024", and saves. It then reloads the object from the file. It checks that the stored `zuAddress` has "Тверская%обл" in its third #-separated segment, that `refKLADR.GetAdressView` renders it back to the same display string, and that `zuAddressDocId` is the document's id. The edge case is clearing: after btnClear and save, the address must be "" and the doc id must go back to `int.MinValue`. A stale document left behind is exactly the bug I want this test to catch.

The permitted-use classifier test picks "141001000000" via `tsOldUse`, then "214001001004" via `tsNewUse`, and saves after each. It asserts that `zuUtilizationCode` holds each code in turn. At the end it checks that `ucCodePermis` shows "Садоводство", the new classifier's name for the kept code.

The last test adds a new permitted-use entry in place in `refRIClass`, using a unique name so repeated runs don't collide. It links a document, picks the first of two unique formulas and saves. It then asserts `zuDKK`, `zuUtilizationDocId` and `zuFormula`. Next it picks the second formula and confirms the field shows it and that `IALLDataChange.IsDataChanged()` is true. It presses Отменить and asserts the field reverts, the page is no longer dirty, and the stored formula is unchanged. Cleanup deletes both formulas, confirming the Yes prompt, and deletes the case. Every test ends with `file.Del()` so the register is left as it was found.